The test suite sometimes keeps running after the last test finishes: under Mono the process does not exit. The journal test that checks FileDAO.Load starts FileDAO's background writer and then polls the transactions file until its lines appear. That writer thread stays alive and can keep the runtime from shutting down. There is also a fire-and-forget Task.Run in the device-id test that the compiler warns about. The wanted outcome is a suite that ends cleanly on Mono, with the journal test still proving that Load returns only the transactions that were never acknowledged.

Right now the journal test adds two transactions through FileDAO.Instance and marks one as done with TransactionDone. The first time it runs, guarded by a static fileDaoStarted flag, it calls FileDAO.Instance.Start(). It then polls "transactions.data" every 100 ms, treating an IOException as zero lines, until three lines exist or the 20-second Timeout runs out. Only after that does it assert that Load yields just the open transaction's UUID. The Start call is the problem: it leaves a writer thread running, and on Mono that thread can keep the process from exiting. The static flag and the polling loop exist only because of that thread.

What Load actually reads is a file. So I can write that file myself in the format the writer appends: each transaction, then the UUID of each acknowledged one. That gives three lines: the serialized acked transaction, the serialized open one, and the serialized acked.UUID. I'll use System.Text.Json's JsonSerializer for this. The rest of the project serializes through JsonTools, so I still need to check that plain JsonSerializer.Serialize produces text Load can parse, for the Transaction objects and for a bare UUID, which comes out as a quoted string. If it doesn't, the test fails loudly rather than passing by accident. The alternative is to keep Start and add a way to stop the writer, but that adds shutdown API to production code only for tests. Writing the file directly also drops the timing dependence, the static flag and the sleep loop. The downside is that the test no longer exercises the writer, so I'll leave a comment explaining why it isn't started.

The fire-and-forget Task.Run in the device-id test gets a discard. It is meant to run alongside the test, and the discard silences the warning without changing behaviour.

Alongside this, the other test classes get related cleanup. TestEnvironment.Prepare raises the thread-pool minimums, because the program's own loops hold pool threads for good. ManualTimeTests disposes its form. The cached-event test waits on the final label rather than on the saved setting. The journal test itself should pin exactly this: Load returns only the open transaction's UUID.